When the ERP application object cannot be created, for example because the server is missing or refuses to start, the failure is not reported the way Init or SelectMand failures are. It should be recorded in ComError and yield no application, so callers can report it instead of crashing.

Right now AppCreateFrm constructs BpNT.Application before entering the inner try that wraps Init and SelectMand. A constructor failure therefore bypasses the handler that probably fills ComError for those steps, so the caller gets no readable message. I declare App as null first and move the construction inside that inner try. Creation, Init and Select then share one error path, and a failed creation leaves App null. This is simpler than adding a separate handler just for the constructor, and it keeps a single place that records ComError. I also note in the class summary that a failed creation returns null.

Callers now have to handle a null application. The connector sets _App.ExternalUserName right after taking ComError, so it must check that _App is not null first. A test should force creation to fail and check three things: null comes back, ComError holds the message, and Init and Select both report false.